The turnover specification report (specifikacijaPrometa) undercounts services. A service line with no article comes back as a separate roba group, and its amount is dropped from "Usluga" and from "Ukupno". The report should add up every non-goods group so the totals match the real turnover.

The ok_Click loop in specifikacijaPrometa reads one row per roba value. "Y" goes to duguje, and every other value is assigned to rs. When there is more than one non-goods group, for example services with roba "N" and lines whose article is NULL, the last row read overwrites rs, and the earlier group's total is lost. The empty catch also hides any failure, so a bad query just leaves the totals at 0 without any message. I'll make the else branch add to rs instead of assigning it. I won't try to fold NULL into "N" in the SQL, because that query may have other readers, and summing on the client covers any number of groups. The catch should show the exception message.

The test in this file keeps the existing goods invoice of 120 and the service invoice of 300. It adds a second 300 service invoice whose st_racuni lines have id_art set to null. It should then expect "Usluga: 600.00" and "Ukupno: 720.00", with "Roba: 120.00" unchanged.